The element tests carry codes like J25, J26, J27 and J29 in their method names and in the class summary. These codes are unclear to anyone reading the suite, because nothing in the test names says what they refer to. They also clutter the test runner output. Each test should be named purely after the behaviour it checks, such as a rope keeping its bubble on the grid. The class summary should describe its scope without the codes. The tests' behaviour, inputs and assertions must stay exactly as they are.

The class ElementTests groups tests for level elements, boosts, the out-of-shots offer and in-game tutorials. Its summary lists "(J25-J27, J29)". Every test method starts with one of those codes and an underscore, for example J25_AShotPopsTheLiftingBalloonInItsWay, J26_TheFireballBurnsThroughTheGridAndWinsTheLevel, J27_OutOfShotsOffersThePackagesAndBuyingOneContinuesTheLevel and J29_TheHingePopupShowsAtTheStartOfItsLevel. The rest of each name already reads as a full sentence about the behaviour, so the prefix gives the reader nothing.

The fix is to drop the prefix from every test and keep the descriptive part unchanged. I also take the parenthetical out of the summary and leave the sentence "Level elements, boosts, out of shots and in-game tutorials." Another option is to keep the grouping by other means, with xUnit traits or category attributes carrying J25 and similar codes. That would keep the same unexplained codes, just moved somewhere else. The class summary already states the themes, and those matter more than the numbers. So I remove the codes entirely and add nothing in their place.

Removing the prefix must not make two names collide. I go through the list: story element switched on after the first shot, string bouncer and spikes, lifting balloon, unclogged turbine, rope keeping its bubble, iron bubbles, pigeon throwing a hinge, bomb rush bought from the shop, fireball, out-of-shots packages, hinge popup, aim-here overlay then bubble swap, magnet popup. The descriptive parts were already distinct, so no two names clash.

Method bodies stay as they are. That covers the Play calls with level ids like harbour_204 and harbour_210, the Shoot input array, the HostRun.InOrder expectations and the per-test summaries. This is purely a naming change.

Other files probably use the same scheme. Sibling test classes may carry their own J-codes, and they should be renamed the same way so the suite is consistent. I still need to search the project for the names that change here. A CI filter, a run script or a document might select tests by "J25" or by the full method name, and any such reference would silently match nothing after the rename. If one exists, it should filter by class name or by the new method names instead. The comment phrase "the Gameplay context that the launcher and the Gameplay scene build in this process" does not depend on the codes and stays as it is.

No new test is needed, because behaviour does not change. What matters is that every renamed test is still found and run: the same number of facts passes in this class before and after the rename. I also check the runner's listing to confirm that no test name in the suite still has a J-prefix.